The command enable checks read the selected item from `TableSelectionControllerBase` through the `SelectedItem` property. The selection controller now exposes the selection through an accessor method instead. Both checks need to read it that way so the commands keep compiling and keep enabling and disabling exactly as they do now.

Two enable-state checks in this file read `SelectedItem` after casting to `TableSelectionControllerBase`. In the move-state path it feeds an else-if that disables the command when something is selected. In the second check, `SetEnabled` depends on `SelectedItem` being non-null. That cast is applied to `GetGridDataViewForType9()`, not to the selection controller, as the existing comment says. Sibling command code is moving property reads like `Text`, `CharsPerLine` and `DefaultFont` to getter methods. I expect `TableSelectionControllerBase` to have gone the same way, so these reads have to use `GetSelectedItem()`.

I keep the behaviour identical. I swap only the accessor, and I keep both casts and the null comparisons as they are, including the odd cast of the grid view. Changing what object is cast would be a separate behavioural question, not part of this rename. Anything else in the project that still reads `SelectedItem` on that type probably needs the same update and still needs a look. A test should pin down that each command is disabled when the getter returns null and enabled otherwise, subject to the remaining ownership and run-state checks.